When a local session sends transcript data without an explicit line id, the method overwrites the empty `lineId` argument with the current line number. Any later logic that checks for an empty id then behaves wrongly. Local messages should still carry the current line, and `lineId` should stay untouched for everything after that block.

Right now, inside the `isLocalSession` branch, an empty `lineId` is replaced by `_lineId.ToString()` before either the "bridgeData" or "caseViewData" object is built. That reassignment lasts for the rest of the method. Any code after this block that treats `lineId == ""` as "no specific line" probably takes the wrong path for local sessions; I still need to check what reads it further down. The fallback is only needed for the local payload, so I'll drop the reassignment. Each `Convert.ToInt32` call will pick `_lineId` when `lineId` is empty and the given value otherwise. The Bridge/BridgeAlternate case and the case-view case both need this, since each builds its own object.

A test should send an empty `lineId` in a local session and check two things: the payload's `lineId` equals `_lineId`, and the caller-visible value is still empty for later logic. A non-empty id should pass through unchanged. Alongside this, `SendUpdatedObject` will return early when `allSockets` is empty, so it does not serialize objects that no client receives.